The generated data pages do not agree on the names of the shared page-state and positioning enum members. This page tests FormStateEnum.DEFAULT and uses FormPositioningEnum.CurrentPosition. Other pages use QUERY, List, ReadOnly or View for the same browsing state, and Middle, Current or Actual for the same current-record position. Every page should use one naming for these shared enums: the normal browsing state, insert mode, and the current-record position. That way the pages build against the same enum definitions and read the same across the project.

This page checks PageState against FormStateEnum.DEFAULT in UpdateItemFromControl, LoadItemFromControl and ClearFields. It also compares against FormStateEnum.INSERT before calling FillAuxiliarTables. Where it needs the record the page is on, it passes FormPositioningEnum.CurrentPosition: once to SelectItem in LoadItemFromControl, and three times to PageShow in the grid handlers. Those handlers are the one that clears and rebinds the grid, the one that follows it, and Grid_DeleteCommand. Sibling pages express the same ideas as QUERY, List, ReadOnly or View, and as Middle, Current or Actual. These are one browsing state and one "current record" position under several spellings. The shared enums are moving to a single vocabulary, FormStateEnum.Normal, FormStateEnum.Insert and FormPositioningEnum.CurrentRecord, so this page has to follow.

The rename is mechanical. Each reference changes spelling and the branch logic stays exactly as it is. LoadItemFromControl keeps its odd shape: an empty if-block for the non-normal state, with the item reloaded from the main provider only in the else. UpdateItemFromControl also keeps its empty block. ClearFields still disables controls only when the page is neither in insert mode nor in anything other than the normal state. I could map DEFAULT to something other than Normal, but the sibling pages use their browse-state name at exactly these same points, so Normal is the right equivalent. I don't want to add compatibility aliases to the enum. That would keep the divergent names around and defeat the point.

The other pages need the same treatment. One of them also swaps FieldType.NonDecimal_Type for FieldType.String in search filters. I still need to search the whole project for any leftover DEFAULT, QUERY, List, ReadOnly, View, CurrentPosition, Middle, Current or Actual references to these enums. That includes any code that compares PageState or passes positions outside these override methods. Anything stored as an integer or a string should be checked too, in case the renamed members change names or values that something persists.

For verification, the project has to compile with only the new member names. A page in its normal state should still load the current record through SelectItem and keep its controls disabled. Insert mode should still run FillAuxiliarTables during validation. After a grid rebind or a successful delete, the grid handlers should still redisplay the same record.